The magic-tools tests only start levels with tools in the shop bar, so the freeze tools handed out by the gate go untested. Nothing checks that the single-number freeze holds its box for three moves (the move it is used in counts as the first) and then melts. Nothing checks that the side freeze covers its side only for the move it is used in, or how shop-bar tools behave around the freeze. Nothing checks the paintbrush refusing a frozen box or recolouring the gate's number. Tests for these cases would catch regressions before players do.

Today every test goes through StartLevel(number, params bar). It boots the GameWorld and, when the bar is non-empty, writes the bar's tools into the level's LevelSettingsFacultativeEditorSetter. DragTool(id, onto) takes the tool sitting under ShopPlace(id) and drags it onto the object with the given name. Nothing puts a tool into the gate, and nothing can drag a tool onto a position rather than a named object. So the gate's freeze tools, and dropping anything on the gate itself, are out of reach of the tests.

To get a freeze into the gate, I configure the level's LevelSettingsMandatoryEditorSetter before the level starts. I set magicToolsInGP to the wanted tools and turn on OverrideByMovesPars. I set metaInf_min, metaInf_max, metaSup_min and metaSup_max all to 2, so the gate should offer a tool as its second element and every second one after. I keep the existing StartLevel signature and forward it to a new overload with a null gate, so current callers behave as before. I prefer this over seeding the gate model directly because the level then starts the way the map starts it, which is what these tests claim to exercise. Whether 2 really yields "second and every second" depends on how the generator reads those fields, and that still needs a look.

For the drags I split DragTool in layers. The name-based form resolves the object's position. A position-based form finds the shop tool. A lowest form takes any CommonMTBehavior and a Vector2. DragGateTool takes the CommonMTBehavior under the object tagged "Gate". Dragging onto the gate then works through GameObject.FindWithTag("Gate").transform.position. Drag will now receive a Vector2 as its target, so I need to check it accepts a position and not only a name.

The first test uses level 24 with FREEZE_ONE_NUME in the gate and a PAINTBRUSH in the bar. After placing a number on Box5, dragging the gate tool there should freeze BOX5, cost one move and deactivate the tool. The paintbrush dropped on the frozen box should return to its shop place, leave the colour alone and not spend a booster. Then I place on Box1, and BOX5 must still be frozen. A second gate freeze onto Box9 must leave only BOX9 in GetFreezedBoxes. That pins the three-move lifetime from both sides: still frozen after two moves, melted after the third.

The second test uses level 27 with FREEZE_SIDE in the gate and both PAINTBRUSH and DICE in the bar. I listen on BoxFreezedDCDSignal after placing on Box1, then drag the freeze onto Box2. I expect exactly BOX1, BOX2 and BOX3 with zero moves left, no frozen boxes afterwards, one move spent, and the tool gone. I assume Box2's side is side 1, which holds those three boxes.

Then the paintbrush dropped on the gate must change the gate number's colour and keep its number. The dice must keep the colour and change the number. One edge case: the dice's resulting quantity is compared against the paintbrush's starting count, so this assumes both boosters boot with equal quantities. A random recolour or reroll could also land on the same value, so I should confirm those tools always pick a different one.